When a negotiation request arrives with no lots collection (Lots is null), processing fails with a null reference instead of handling it like a request that has no lots. Requests without lots should go through cleanly, because lots are clearly treated as optional elsewhere in this method.

The method already computes hasLots as Lots being non-null with a Count above zero. The existing comment admits that this check allows for null, yet the foreach over negotiationRequest.Lots runs no matter what. A null Lots therefore throws as soon as the loop starts. An empty list never caused trouble, since the loop just doesn't run. The fix that matches the code's own intent is to run the loop only when hasLots is true. Coalescing Lots to an empty list would also work, but that duplicates a check the method already makes.

The comment should say the loop now depends on hasLots. Later uses of lotsPriceListDictionary and currentLot probably already expect them to stay empty or null when there are no lots, but I still need to check that. The note about Dictionary.Add throwing on duplicate Identifiers is a separate problem, and I'm leaving it alone. A test should send a request with Lots set to null and confirm it completes. It should also check that a request with real lots fills the dictionary the same way it did before.